The uniform add/edit dialog only captures code, description and cost. There is no way to say which sales product a uniform corresponds to, and editing keeps whatever product the uniform already had. Users need to enter the product's code when creating or editing a uniform. An unknown code should be rejected with a clear message, so every saved uniform points at a real, active product.

Today frmAgregarEditarUniforme validates only code, description and a parseable cost. For existing uniforms it keeps the product and status because it reads the record again. New uniforms therefore get no product at all, and there is no way to change one. I'll add a product-code text box filled from uniforme.codigoProducto. Saving will require it to be non-empty, and the generic alert will name it. The code is trimmed and upper-cased, then looked up with ProductoModelo().productoVenta. If nothing comes back, the form alerts "El producto especificado no existe" and stops. Otherwise uniforme.idProducto takes the found product's id. I use productoVenta rather than a raw product lookup, probably because it already limits results to active, sellable products. The dialog has to grow taller for the new row, and the summary comment should drop "product is kept".

The test prepares the uniforme and producto tables and inserts an active product 'CHALECO' with id 5. It sets a fresh ACTIVO Uniforme on the form through reflection and fills the code and description with lowercase text. It then asserts that 'NOEXISTE' produces exactly that one alert. After switching the product code to lowercase "chaleco", it saves and reads back "CH-M". The read-back checks id 5 and code CHALECO, which pins down both the case normalization and that the product id is stored.